Equal copies of a prefab are handled wrongly. When a second, identical assembly is created, Revit gives it the first assembly's type, so both carry one name. Creating views for the copy then puts them on the older assembly instead. Counting connections and cuttings for a prefab adds up the elements of every copy rather than one. Also, converting groups to assemblies reports a group whose elements are all already in assemblies as a failure, so that group is never ungrouped. Each case should work per single prefab, and such groups should be ungrouped.

Two behaviours trace back to one Revit rule: when an assembly equal to an existing one is created, it receives the existing assembly type, and the type carries the name. Any lookup by name therefore matches more than one instance. CreateAssemblyView currently calls GetAssemblyInstance with the name. With a copy present, that probably returns the older instance, so the views for the copy land on the original. The fix is to pick, among all instances whose AssemblyTypeName matches, the one with the highest element id. That is the one CreateAssembly has just made. I prefer this to renaming the type, because renaming a shared type renames both instances and would not separate them anyway.

CountAssemblyAction builds articleByUniqueId from every element unique id of the BOM articles for the name. Equal copies share those articles, so the connections and cuttings of every copy are summed. The count is meant to describe the work for one prefab. So I resolve one instance through GetAssemblyInstance and keep only the ids whose element's AssemblyInstanceId is that instance. Which copy is chosen does not matter, because they are equal. Joints to elements outside the assembly are made on site and should not be counted. That lets me drop the IsConnected filter and the null filter on CreateAssemblyAction's results. I still need to check that CreateAssemblyAction now records only joints inside the assembly and never returns null. If GetAssemblyInstance finds nothing, the id is null and almost nothing matches. That is acceptable for a name with no assembly, but worth keeping in mind.

In GroupHelper, the conversion currently starts every group with a Failed result, "No assembly can be made of the group's elements." It clears that only when AssemblyInstance.Create succeeds. A group whose elements all sit in assemblies already never reaches creation, so it is reported. The proxy then keeps it, because it only ungroups groups whose name has no result. Such a group is redundant and should be ungrouped. I start from an empty result and assign the failure only in the branch where an assembly is attempted but cannot be made. That covers the wrong-category case. The empty result has no group name, so the proxy's name check lets the group through to UngroupAndDelete. I want to confirm the returned list excludes these nameless results, since the test expects only the failures.

For views, the test extends the existing case. It adds an equal pipe-and-elbow copy and calls CreateAssembly and CreateAssemblyView with the same template. Counting views by AssociatedAssemblyInstanceId, it expects the original and the copy to have the same number. Before the fix, the copy would have none and the original double.

The counting test builds two identical prefabs, each joined to an outside pipe, both assembled as "PF-A". The expected result must match a single copy, with the outside joint not counted.

The group test replaces the busy group with a "Collector" type holding two groups. One wraps a pipe already put into an assembly, the other a free pipe. Together with the wrong-category risers, it runs conversion and then ungroups the groups whose name has no result, as the proxy does. The results must be exactly the three Riser failures. The riser members must still be grouped and outside assemblies. The free pipe must end up in an assembly, and both collector pipes must be ungrouped.